When the test-complete step reports the state that is supposed to trigger the folder-wide close, this unit never closes the files left open in the working and template folders. Those files should be closed on that state, as in the other units.

Today, when RtState is not Ok, the unit calls CloseAllFilesInJalralorFolders on the working and template folders only if the state equals Ko. If that close does not succeed, it traces with FinTrace. Any other non-Ok state skips the close and goes straight to restoring the application settings. The state that should trigger the close is probably None, not Ko, so that branch does not fire when it should. The same Ko check appears in many sibling units. AU2x8516 checks Ok inside a not-Ok block, so its close can never run.

I could instead make the producer of the state report Ko. But every caller except AU2x8516 reads the state the same way, so the simpler fix is to compare against None here and in the sibling units. After the change, a Ko result skips the close and only restores settings. The "Failed state" comment still needs a look to check it matches the new condition.

A test should check three cases. None calls the close with WorkingFolder and TemplateFolder, and a failed close traces. Ko skips the close. Ok takes neither path.